The bots replicator configuration window has no colour palette or value converters of its own. Anything it inherits from the dark base classes renders wrongly, and the window cannot yet show what the grid and header need. The P&L column should turn green at zero or above and red below zero. The role pill should be purple for the master, blue for a slave and grey for an account with no role. The language picker should list the panel's languages with Spanish first. The instruments picker should offer the usual futures roots. The panel needs to look consistent and be readable at a glance.

The window class already has a comment saying it uses its own colours because what it inherited from dark base classes let it down, and it has gradient button styling (EstiloBoton). Under that comment, though, there is no actual set of brushes. Other parts of the window, such as the collapsible section builder and the log strip, refer to names like GridLine, so the class probably needs a small, named palette it owns. I want each colour defined once as a static field: main and muted text, grid lines, gold for the cursor and checkbox borders, window, grid and card backgrounds, a dark purple for the table header, and ruby for outlines. I also want a shared Segoe UI FontFamily.

Every brush is built through one helper, Pincel, which makes a SolidColorBrush from RGB and freezes it. Freezing matters here. The addon raises state and log events that the window marshals through Dispatcher.BeginInvoke, and a frozen brush can be shared across threads and costs nothing to reuse. I make Pincel internal static rather than private because one converter has to live outside the window class.

For P&L colouring I could set the brush by hand every time the stats refresh. A converter bound in the column is cleaner, though, and it keeps colour logic out of UpdateStats. ConvPnl converts the value to a double using the invariant culture, catches any failure and falls back to 0, and returns green when the result is at or above zero, otherwise red. Some edge cases follow from that. A null value converts to 0 and shows green. A value that cannot be parsed also falls back to 0 and shows green rather than throwing inside a binding. NaN fails the comparison and shows red. ConvertBack returns Binding.DoNothing because the column is read-only. ConvPnl can stay a private nested class because it is used from code.

The role pill is different. Its converter is JBRolBrushConverter, a public class outside the window with a public parameterless constructor, so it can be created from a style or resource definition. It compares the role string exactly: "MASTER" gives purple, "ESCLAVA" gives blue, and anything else, including "—" or null, gives a neutral grey. Its brushes come from BotsReplicatorConfigWindow.Pincel, so they are frozen like the rest. If the row model ever changes the spelling or case of the role labels, the pill silently goes grey. That coupling is worth keeping in mind.

The two pickers get static data. IdiomasDisponibles is an ordered array of code and display-name pairs with ES first. It is meant to hold the codes that JBTexts and the flag helper handle, and I still need to check that every one of the eleven codes really has translations there. InstrumentosConocidos lists the common micro and full-size roots in the same style as the instruments filter box. Save-and-apply already validates roots against the contract list, so this list only offers suggestions. Free text still goes through that validation.

Tests should pin down the converters. ConvPnl should return the green brush for 0, a positive number, null and an unparseable string, and the red brush for a negative number and NaN. JBRolBrushConverter should map "MASTER", "ESCLAVA" and any other string to their three distinct brushes. Every brush Pincel returns should be frozen. The language array should start with ES and contain no duplicate codes.